Several bookshelf operations on braille books fail or have no test coverage. Appending a BES/BET file to an open book is always refused. Appending a Calvifen-style file replaces the book's pages instead of adding to them. A BES page that holds only a form feed makes loading fail. Saving a NAB book with fewer than ten lines per page fails. I want these cases fixed and tested, together with the page-range, reflow and Edel figure operations, so that merging, splitting and reformatting books keeps working and a regression shows up as a failing test.

The existing shelf tests cover only loading each format and a few helpers. The bookshelf code behind the untested operations has four faults. In `LoadPlusBesFile`, the extension guard returns false when the name ends in ".bes" or ".bet". That is the opposite of the intent, so the method never accepts the files it exists to read. The guard needs to reject everything that is not .bes or .bet. The Calvifen append path calls `SetFromCalvifenBook` on the target book itself, which overwrites the book instead of appending to it. The BES page reader hits 0x0C and sets `FF` on `BrlInPage.LastOrDefault()`. On a page with no lines that value is null, so a lone form feed throws.

The fourth fault is in the header writer. It fills two characters at offsets 508 and 510 from `cl.ToString()`. A single-digit count such as 9 produces a one-character string, so reading `sCl[1]` fails. Formatting with "00" keeps the field two digits wide.

For the Calvifen append, I considered merging directly into `cbk`, but I don't want to trust `SetFromCalvifenBook` to leave existing pages alone. I'll parse into a fresh `CBook` with the target's cell and line counts. I'll reject the file if parsing fails or if the parsed book's `Cell` or `Line` differs from the target's. That matches the comment that a book with a different line length fails. Then I'll copy each page across with `AddPage` and `CopyPage(MaxPage(), ClonePage(pg))`. Because parsing happens before anything is copied, a bad file leaves the target untouched. For the empty BES page, I'll add a blank line of `Cell()` spaces before setting `FF`, so the page exists and carries the form-feed flag.

On the test side, the append test loads a two-page NAB and then appends a second file of each kind. It checks the first line of every page and the extended dots on page 3. For that check, the NAB fixture must always come with its .gnb companion. Creating the .gnb in `Make` does that, instead of creating it only inside the single load test. Commas are stripped from the first-line comparison. BES has no extended dots, so its expected value is null.

The remaining tests each pin one fault or operation. A nine-line NAB must round-trip, checking cells, line count and text. A BES file whose second page is only 0x0C must load as two pages, with `PageFF(2)` true. `AddBook`, `SubBook` and `InsertBook` get small books tagged with page labels, so page order can be read straight off. `ChangeLine` from 22 to 18 must give two pages with the line content in specific places. `ChangeLineToDeleteBottomLines` must cut page 2 to 20 lines, keep line 19 and drop line 21. Edel save on a page that has no figure must return false. Otherwise save and load must round-trip the figure data from `GetEdelForEdlFile`.

The `RunEdel` test needs an editor it can launch. It walks up from `AppContext.BaseDirectory` until it finds a "stubs/edel-editor" executable, so that stub has to be present in the repository. It is probably a script that writes a fixed figure. The expected lines in the test have to match whatever that stub writes. It is worth a check that the stub runs on the machines that run the tests.